The lift animation on the player UI button collider keeps its current step in a field called `tmpNum`. The name says nothing about what the value is. Hovering raises the target image and leaving it brings the image back down, and both moves share this one counter, so a reader needs to see at once that it is the lift progress. The goal is a descriptive name for it, in line with the similar counter in the video item and the spelling fixes in the settings manager. Behaviour must not change.

The private int `tmpNum` is the shared step counter for the button's lift. `MoveTargetY` increments it and clamps it at `moveTickTime`. `MoveTargetOrg` decrements it and clamps it at 0. Both then set the `targeImage` local position to `orgLocalPos` plus `tmpNum * moveOffsetY / moveTickTime` on the y axis. The timer setup stops `moveOrgID` before it starts `moveUpID` so the two moves do not fight over the counter. The summary comment on the field already explains that the counter is shared and that a reversal continues from the current height. Only the name is uninformative, so a rename fixes it.

I'm choosing `moveStep`, and I'm giving the float counter in `ValrevioVideo` the same name. The two counters play the same role: a clamped step that drives an interpolated offset in both directions. A shared name makes the pattern recognisable. I considered something more specific like `liftStep`, but matching the other class seems more useful. The rename has to cover the field declaration, both move methods, and the comment in the timer setup that names the counter. Nothing else should change. That includes the integer arithmetic, the clamping order, and the `moveTickTime` bounds.

The field is private, so no other class can reference it. A project-wide search for `tmpNum` is still worth doing in case a comment or a similar class uses it. Since behaviour is meant to be identical, a test would check three things. Repeated `MoveTargetY` calls stop at `orgLocalPos.y + moveOffsetY`. Repeated `MoveTargetOrg` calls stop at `orgLocalPos.y`. Reversing mid-lift continues from the current height instead of jumping.